The toggle that shows the assassins' markers appears in the wrong mode. It shows in solo games but should be limited to pass-and-play, where two people share one device. It should still appear only on the user's turn and only while some assassin remains unrevealed.

Today, in AssassinsPanel's show path, showAssassinMarkersToggle is first hidden. Then ShowMarkersButton(true) is called only when userTurn is true, the mode is GameManager.EGameMode.Solo and not all assassins are revealed. Otherwise it calls ShowMarkersButton(false). The comment above the check says the same thing: solo only.

The toggle is meant for pass-and-play. There, the assassin player needs a way to reveal their hidden markers when it is their turn. The fix is to compare against EGameMode.PassPlay instead of Solo and to reword the comment to match. The userTurn and allAssassinsRevealed conditions stay as they are, and the multiplayer branch after it is untouched. In solo the button will now be hidden. I should probably check whether any solo flow relied on it.

A test should pin down three cases. PassPlay with the user's turn and an unrevealed assassin shows the toggle. Solo and Multiplayer hide it. Once all assassins are revealed, it stays hidden in PassPlay.